The world layout has some rough edges. The soccer pitch has nothing at its edges, so the ball and the players can roll or walk off it. The hub floor is tight, and the monsters in the corners stand near its rim. The Troll is only a little bigger than an ordinary wizard, and the Mushroom King is the same height as the Troll, so neither looks like a threat. Each arena's floor has the same name as the arena itself, which is confusing when looking objects up by name. I want the pitch walled in, the hub roomier, the big monsters clearly big and every floor named on its own.

Every flat surface goes through `Floor`. It places a unit cube one unit thick with its top at `top.y`, so it centres the cube half a unit below that point, and it makes the collider solid. The thickness is fixed at 1. That suits floors, but it means I can't make a wall with it. I'd rather not write a second helper that does almost the same thing. Instead I'll add an optional `thick` parameter that defaults to 1, centre the cube at `top - thick/2`, and scale its y by `thick`. With the default, every existing call produces exactly the same box as now. A wall then becomes a `Floor` whose top is 3 up and which is 3 thick, so it stands from the ground to y 3.

The pitch is 60 by 20 around `Soccer`, so its edges are at x ±30 and z ±10. I'll put two side boards centred at z ±10.5. They are 60 long and 1 deep, so they sit just outside the touchlines. The end boards sit at x ±28.5, 1 deep and 22 wide. That spans z from -11 to 11, so they reach the side boards and the corners have no gaps. The ends go behind the goal lines at x ±25, which leaves room for the goals, and they fall inside the pitch's own edge, so nothing can slip out past their ends. A loop over s = -1 and +1 covers both sides and both ends.

The arena floors are currently named `names[i]`, the same as the arena objects. A lookup like the tests' `Named<T>`, which takes the first object with a given name, could land on either one. Adding " Floor" to the floor's name removes the clash. I'll still search for any other code that looks these floors up by their bare name.

For the hub, I'll grow the floor from 60 to 100 square. The monsters stand at ±26. On a 60 floor the edge is at ±30, so they are only four units from the rim, and a knocked-back player or a wandering monster can drop off. At 100 the edge is at ±50, which gives them room.

The Troll goes to height 2.6 and radius 0.75. The Mushroom King goes to height 6 and radius 1.5, so it reads as a boss. The old comment warned that monster colliders stay below the name tag's parts at 2.2 up, because a taller body would be shoved by them. These new heights go past that, so I have to check where `AddMonster` or the name tag places the tag. If it sits at a fixed 2.2, it now sits inside these bodies and will push them. The tag probably needs to be placed relative to the body's height. I'll drop the old comment, since it will no longer hold.

For tests, the soccer play job should show the fighters and the ball staying on the pitch, with its top at y 0, for the whole run. A world test should find the Troll and the King with the expected collider heights, standing on the ground and not pushed up or sideways. It should also resolve an arena and its floor by name without mixing them up. The knock platform, the spectator pad and the other existing floors should keep their exact positions, which shows the default thickness changed nothing.